The formatted-text drawable that wraps a native rich-text path list cannot be measured, rendered or cloned yet. Callers that size, lay out, draw or copy drawables get nothing usable from it. It should report its canonical size and support rectangle, draw itself with the given colour matrix, and clone cheaply. Each clone should keep the native path list alive until every holder has been disposed.

The wrapper takes a reference on the native RichTextGraphicsPathList in its constructor and gives it back in Dispose. Dispose destroys and deletes the list only when the release returns zero. Both calls go through Module.AddReference and Module.ReleaseReference. The buffer code has its own AddReference overload for DotNetByteArrayDataBuffer, so I would rather not depend on overload resolution for a different pointer type. The sibling layout wrapper and the intrusive-pointer helpers are moving to ref_count_add_ref and ref_count_release with an explicit dralaro.synchronized_ref_count* cast, and I'll do the same here so every holder uses one counting path. The class also lacks overrides for the drawable API. I'll have CalcCanonicalSize, CalcSupportRect and RenderDrawable forward m_Imp and their arguments to the matching native Module functions, which are being declared alongside this work.

For Clone I could copy the pointer into a new object and bump the count by hand. Routing it through the existing constructor is better: I put m_Imp in a local and pass that local's address as a GraphicsPathListPtr*, so the constructor takes the clone's own reference exactly as it does for any other caller. Cloning a disposed wrapper, where m_Imp may be null, needs a look at how the constructor treats a null inner pointer. Tests should check that disposing the original leaves the clone able to render, and that disposing both destroys the list exactly once.